The number check mishandles signed text. A lone "-0" makes it read past the end of the text instead of rejecting it cleanly. An ordinary negative exponent number such as "-1E5" is refused. Signed texts should be classified as consistently as unsigned ones.

In NumberFormatUtil, the leading-zero rule compares the character at index 1 of strTemp with DecimalSeparator. When the text after the sign is only "0", that index does not exist. I guard it by rejecting when the length is 1, so "-0" returns num_empty, matching the rule's comment that a zero must be followed by a separator. The exponent branch has a second problem. For signed text it accepts only values between -2.2251e-308 and -1e-307, a sliver of tiny negatives. That makes "-1E5" fail. The lower bound should be -9.99999999999999e+307, mirroring the positive range. Nothing else in those conditions needs to change.

I add a theory to GlobalEngineTests that pins both texts. "-0" should give kind 0 and "-1E5" kind 3. The class summary also gains a mention of classifying what kind of number a text is.